The workflow queue control is out of step with the shared query API. It still builds its queue query with operator, object-type and detail-level names that the rest of the client has moved away from, so it is probably the one screen left on the old vocabulary. The queue should use the current names and keep doing exactly what it does now. In user mode it should match items assigned to the user in any of their groups, limited to workflow statuses. The results grid should be set up for the same object type the query asks for.

Today the control builds two conditions. The first is an assignee condition on FLD:O$CIASSIGNEE. In user mode it gets one "group/user" value for each entry in cboGroups. The second is a status condition on FLD:O$CISTATUS, filled with every cached Status whose IsWorkFlow is true. Both use QueryOperator.Is. If the status condition has any values, the two are joined in a QueryAND. That goes into a CIQuery built with CIObjectType.CI and detail levels KeyOnly, KeyOnly and All. If there are no values, the result list is just an empty LiveObjects. Either way, QueueResults.Initialise is called with "TYP:$ROOT" and CIObjectType.CI. The other callers I am moving over now use eqEqualTo, eqIsIn, IdentityOnly, allAttributes and the named object types. So this control needs the same renaming.

I am mapping Is to eqEqualTo, KeyOnly to IdentityOnly, All to allAttributes, and CI to NonVersionable. The CI-to-NonVersionable step is the one I am least sure of. The plain "CI" type here probably meant non-versionable items, but I should confirm that against the enum before relying on it. It has to change in both the CIQuery and the Initialise call. If the grid is set up for a different type than the query returns, it would likely show the wrong columns.

eqIsIn is the other choice for the multi-value conditions, since other callers use it with a KeyList. These conditions are built up with AddValue, though, and the old Is operator lines up most directly with eqEqualTo. I still need to check how eqEqualTo treats several added values, because the user-mode assignee match depends on it acting as "any of". The ValueCount() > 0 guard and the empty-result fallback stay as they are. A test should check that, in user mode, the query matches an item assigned "G2/U7" for a user in G1 and G2. It should also check that items in non-workflow statuses are left out, that no query runs when no workflow statuses exist, and that the results grid is set up for NonVersionable.